In the DDS writer's Create method, the pitch value is set up in a clumsy way. It starts at zero well before it is needed and is then added to. I want the linear size computed in one clear step at the point of use, with the same header value written.

Right now Create declares pitch as zero at the top of the method, before the BinaryWriter is even opened. Much later it adds the result of Squish.GetStorageRequirements to it, using the Dxt1, ColourMetricUniform and ColourIterativeClusterFit flags. Nothing else touches pitch in between, so the += is really just an assignment. Reading it suggests accumulation over several mip levels or surfaces, which isn't happening: dwMipMapCount is written as 1. I'll drop the early declaration and declare pitch with var where the storage requirement is computed, right beside the comment about 8 bytes per 4x4 block.

The type stays whatever GetStorageRequirements returns, probably int. It is still cast to uint for dwPitchOrLinearSize, so the header bytes don't change. If mipmaps are ever added, summing can come back then. A test should write a known-size bitmap, such as 256x256, and check that the header's linear size is still 32768.